The assumptions reports (DALSAFEN and GARRIVIK) leave out the personal asset and liability lines even when a plan has them, so a sample plan's home and its value never print. Those lines should appear, each under its row's name, so the assumptions are complete.

Right now SetPersonalLines fills up to the first five value boxes of each personal list from the rows in SortOrder. It renames a line's label when the row has a name, and it skips a label that can't be found. The layout hides those five lines, and nothing here turns them back on. So the values get set but never print. I'll make each value box and its label visible for every row that gets filled. Lines beyond the row count, or beyond five, stay hidden. That way empty slots don't print as blank labels, which would happen if I just unhid all five in the layout.

I'll also cast the label directly instead of null-checking it. The label is needed now to set Visible, and a missing control ought to fail loudly instead of leaving a line half shown. The DALSAFEN comment needs updating to match. The test that runs both reports on the sample plan should assert "Home" and "$450,000" as well as the existing checks.